The contracts report's bond integration is unreliable in several ways. When a user opens a bond form from a contract, the store and factor prefills fail. When the bond is saved, the linking updates use whatever contract row is selected in the report at that moment, not the contract the bond was opened for. So if the user moves the selection while the bond form is open, the wrong contract's records get updated. Filtering by the AS field also breaks the report query. Bonds should always link to their originating contract, and all filters and prefills should work.

Right now, when a bond form is opened from this report with TempOption set, Bond_DataRecordNew fills its entry grid from the Contras table, keyed by ReportGrid.Details.CurRow.Key. Two of those queries, the Store one and the Factor one, open a subquery with "in (Select Store from Contras ..." and never close the parenthesis. They are malformed SQL, so those two prefills can't succeed. Closing the parenthesis in each string fixes them. I'm leaving the other Notes, Measure and quantity lookups as they are.

The larger problem is in Bond_DataInsertedSuccessfully. It runs three updates. First it sets Bond.KindSerial for SL rows with a null KindSerial. Then it nulls Contras.Kind. Then it repeats the Bond update. Every one of these reads ReportGrid.Details.CurRow.Key at save time. The bond form is a separate window, so the user can change the report's selection while it's open. The existing comment on the prefill already admits that reselecting before a new record prefills from the newly selected contract. On save, that means the new bond serial gets stamped onto another contract's Bond rows, and the wrong contract's Kind is cleared. That silently corrupts data.

My fix is to capture the key when the form is prefilled and use that captured value on save. I'll keep a Dictionary<object, string> bondKinds on the report, keyed by the form instance, and store the current row key at the end of Bond_DataRecordNew. An alternative would be a property on FrmBond, but that means changing another form's class for what is purely this report's concern. A dictionary also handles several bond forms open at once, each tied to its own contract. In the save handler I call TryGetValue for the sender. If no entry exists, I fall back to the current row key, which keeps the old behaviour for any path that saves without having gone through the prefill. All three updates then use the captured kind.

There are lifetime edge cases. The handler already resets TempOption to false whether or not the serial is positive, so I also remove the dictionary entry there. A form that is closed without saving would otherwise leave a stale entry holding the form reference. So when the form is opened and wired up, I attach a FormClosed handler that removes it. Bond_DataRecordNew can fire again on the same form before a save, and in that case the entry is simply overwritten with the newer key. That matches what the prefill itself does. I also need System.Collections.Generic for the dictionary.

Separately, the filter that builds SelectCmd appends " AS = '...'". AS is a reserved word in SQL, so the WHERE clause fails to parse whenever enterBySearch1 has a positive value. Bracketing it as [AS] makes the column reference valid, assuming a SQL Server–style dialect. That seems likely given the other SQL here, but I should confirm it against the data access layer.

For testing, I'd open a bond from contract A, switch the report selection to contract B, and save. Bond rows with Kind A should get the new serial and Contras A should have Kind nulled, while B stays untouched. I'd also check that the Store and Factor cells are populated after prefill. Closing a form without saving and then opening another should leave no leftover mapping. Finally, filtering by enterBySearch1 should return rows instead of a query error.